The sales invoice view model in the IxdaLor.ERP.Wpf.ViewModel.SalesInvoices namespace opens with a long list of imports it no longer uses. They include the infrastructure data layer, cashier, offer, draft, measure-unit and account view-model namespaces, and a static import of MainAccountViewModel. This clutter hides what the class really depends on. It suggests a view model reaches into the data layer. It also pulls unrelated names into scope, where they can clash or confuse lookups. The file should import only what it actually uses, and the invoice screen must behave exactly as before.

The file keeps several imports that are in use: MediatR, Entity Framework Core, the account and item models, the sales invoice models, resources, shared types, the WPF extensions and helpers, the report helpers, the sales invoice views and report views, the detail view model and batch selection. Around them sit many imports the file appears not to reference. These include Core.Folders, the cashier, November, Offer, pricing and SalesInvoiceDraft model namespaces, Core.Utilies, Infrastructure.Data, Wpf.Common, Listners, ItemUnits views, and the Global, Statornment and AccountViewModels view-model namespaces. The static import of MainAccountViewModel is the one I most want gone. It puts that class's static and nested members into scope with no visible qualifier, so a simple name in this file could quietly bind to something from the account screen.

I will delete the unused imports outright rather than alias them. Aliasing, as in the InputModel alias used in other sales files, is the right tool only where two namespaces are genuinely needed and collide. Here the names are simply unused. The same cleanup runs across the related sales, payment and report files so the area is consistent.

The main risk is an import that supplies only extension methods or attribute types, because its use is not obvious at a glance. If one of the deleted namespaces turns out to supply an extension method used here, the build will fail. In that case I restore just that import rather than guess in advance. The XAML is not affected by C# using directives. No behaviour should change, so the check is that the whole solution builds without new errors or warnings. A smoke pass over opening, editing and printing a sales invoice would confirm the screen still works.